The three outcomes a CAD command can return after handling a click, typed text or Enter are badly named. "KeepRunning", "Cancel" and "EndChain" mix an instruction, a verb and a term about chaining. Someone reading a command cannot easily tell which one means "the command finished normally" and which means "it gave up". The outcomes should read as plain, consistent states: still going, cancelled, or completed. Every command, including PLUMBPIPE, PLUMBASSIGN, stair and railing, should use them. What each command does must stay exactly the same.

Every handler in PlumbPipeCommand ends by returning a CommandResult. OnPoint returns KeepRunning whether or not it stored the point. Each branch of the OnText step switch returns KeepRunning after a good value or a rejection message, and so do the option-letter cases D, V, B, E, I, M and L and the default message. The material-change handler returns KeepRunning after HoiDiem. OnEnter has three outcomes. It returns KeepRunning when it leaves a sub-question. It returns Cancel when fewer than two points were picked. It returns EndChain after it builds the pipe and reports it. The same three names appear in RailingCommand, StairCommand and PlumbAssignCommand.

The problem is only in the names. KeepRunning is an order, Cancel is a bare verb, and EndChain hints at a command-chaining idea that the command bodies never use. In PlumbPipeCommand's OnEnter, for example, the return after a built pipe reads as "end the chain", not as "this succeeded". A reader has to check what the host does with each value to learn that EndChain is the normal finish. I want the three values to read as states of the command: Continue, Cancelled and Completed.

I could keep the old names as obsolete aliases beside the new ones, so callers can move over slowly. I'd rather rename every caller at once. The commands that use these values live in this codebase, so a single pass leaves no mixed style behind. Two spellings of the same outcome is the very confusion I am trying to remove. The definition of CommandResult probably changes in the same pass. I still need to check whether anything outside the command classes uses the old names, such as the host loop or a switch on the result, and whether anything depends on the underlying values.

The mapping has to be exactly one to one, with no handler changing its outcome. The cases that need care are the ones that do not return Continue. In PlumbPipeCommand, the under-two-points path in OnEnter must become Cancelled. It still shows the "cần ít nhất 2 điểm" warning only when at least one point exists. The success path after the pipe message must become Completed. In PlumbAssignCommand, three spots keep their meaning: text outside the name question cancels, Enter outside it completes, and picking a vent pipe cancels with its message. The early return in PlumbPipeCommand's OnPoint when the step is not ChoDiem stays Continue, so a click during a text question still cannot add a vertex. The same goes for the matching guards in RailingCommand and StairCommand.

Because this is only a rename, the compiler catches any old name I miss. The real risk is putting Cancelled where Completed belongs, or the other way round. Those values are close in meaning, so I will check every non-Continue return one by one. Comments and the Vietnamese messages do not name these values, so none of that text needs to change.

Tests should fix the outcome of each path, not the spelling. PLUMBPIPE with zero or one point then Enter should return Cancelled, with the warning shown only when there was one point. Two or more points then Enter should return Completed and create the pipe. Enter during a sub-question, such as the name step, should return Continue and go back to asking for points. Bad input at the diameter, slope and invert questions should return Continue and keep the command alive. For PLUMBASSIGN, tests should pin Cancelled for text outside the name question and for a vent pipe, and Completed for Enter outside it.